The registry key abstraction offers overlapping overloads: OpenSubKey by name or by bool writable, and DeleteSubKeyTree and DeleteValue with implicit defaults. Callers should always state permission and missing-item behaviour explicitly. One implementation already routes around the bool overload. The surface should be trimmed so that intent is always explicit.

IRegKey currently exposes OpenSubKey(name), OpenSubKey(name, writable), DeleteSubKeyTree(name) and DeleteValue(name) next to their more explicit variants. The Win32 wrapper forwards each of these straight to RegistryKey. The Ralrelia backup-restore key shadows the two OpenSubKey overloads with `new`, calling RegOpenKeyEx with KeyAllAccess or KeyRead. Because of that shadowing, the method that runs depends on the static type: a call through IRegKey can reach different code than a call through the concrete class. I am dropping the short overloads from the interface and keeping the permissionCheck, throwOnMissingSubKey and throwOnMissingValue forms. That leaves one explicit path per operation.

The Win32 wrapper loses the matching members. In the Ralrelia key I remove the one-argument OpenSubKey and make the bool version private instead of deleting it, since it probably still backs the permissionCheck path there. That needs a check. Every caller has to change too. In the settings test, `true` becomes ReadWriteSubTree with DeleteValue(..., true), and the plain reads become ReadSubTree. Other call sites across the project still need a sweep. Tests should confirm that reads and the value deletion still behave as before through the explicit overloads.